The Uniden model-III scanner module refers to scanner models by identifier names that no longer match the names the rest of the project uses for them, so the module no longer lines up with the shared definitions. Other modules are moving the same way: radio classes and the record indicator are now referred to by plain constant names. I want this module to refer to each scanner model (BC780XLT, BC250D, BC785D, BC296D, BC796D, BC898T, BCT8) by the project's names. Every behaviour must stay exactly as it is: model detection, emulation labels, mode mapping, display reading and backlight handling.

Right now every model check in this module uses an UNIDEN_-prefixed name: UNIDEN_BCT8 in the tracking exit, UNIDEN_BC250D in the backlight toggle, UNIDEN_BC780XLT in the built-in service list, and a long chain of them in GetScannerTypeIII, the mode conversion and GetDisplay. The project is settling on plain constants. In the record module, the radio-class test becomes intRadioClass = UNIDEN_IV, and the record indicator uses RECORD_ON and RECORD_OFF. So the UNIDEN_ prefix now probably marks a radio class rather than a model, and the model identifiers are probably meant to be the bare model names. I still need to check the shared constants module to confirm that BC780XLT, BC250D, BC785D, BC296D, BC796D, BC898T and BCT8 are declared there and hold the values the old names held.

The fix is a straight rename of every model reference in this module, with no change to any condition. I could add local aliases that map the old UNIDEN_ names onto the new ones. That would keep two names for one thing, and with UNIDEN_IV now meaning a class, an UNIDEN_BC250D alias would read as if it belonged to a class family. Renaming at each use keeps one vocabulary across the project.

One thing needs care: the bare names match the model strings this module already uses, such as strRadioType = "BC780XLT" and the Mid(strReply, …) = "BC250D" comparisons. Those are string literals and must stay as they are. Only the unquoted identifiers change. In GetScannerTypeIII, the ElseIf chain that parses the reply sets both intRadioType and strRadioType on each branch, and I must keep the two paired correctly. I also must not touch the prefix checks, such as "UBC3300XLT" mapping to BC250D and "UB343ZH" or "UBC785XLT" mapping to BC785D.

The emulation path matters too. There, intRadioEmul is compared against the model constants in a Select Case to add the bracketed label. If the new constants had different numeric values from the old ones, any stored emulation setting would map to the wrong model or to nothing. So I need to confirm the values are preserved, or that wherever intRadioEmul is persisted, the settings code uses the same constants. The same goes for any other module that still uses the UNIDEN_-prefixed model names. Those need a project-wide search, because leaving any behind would either fail to compile or keep a second set of values alive.

The mode conversion keeps its three groups. BC780XLT maps local modes 6 and 7 to PROGRAM_MODE. BCT8 has its own table, which starts with 10, 24 and 25. BC250D, BC296D, BC785D, BC796D and BC898T map 6, 7 and 8. GetDisplay keeps its three branches as well. BCT8 and BC898T get no LCD reads. BC250D, BC296D, BC785D and BC796D read LCD1 to LCD4. The rest fill three lines. The tracking display in the loop near TRACK_START uses the same four-line group to write all four lines to txtDisplay. Otherwise it builds a status from the frequency and the first line.

A test should feed each known reply prefix into GetScannerTypeIII and check both intRadioType and strRadioType. It should set each emulation value and check the appended label. It should run the mode conversion for representative local modes on one model from each group. It should confirm that GetDisplay issues LCD1 to LCD4 only for the four-line models. It should also check that the backlight toggle sends KEY08 only for the BC250D, and that tracking leaves early for the BCT8.